Email validation can hang or take very long on some invalid input, such as a long run of letters with no "@". Valid addresses must keep being accepted exactly as they are now, while bad input should fail quickly so form checks stay responsive.

`EmailRegex` builds the local part as `((\w+)(\.?\-?)){1,}`. The separator is entirely optional, so a run of word characters can be split into `\w+` pieces in exponentially many ways. When the match fails, for example because there is no "@", the engine tries every split. That is catastrophic backtracking. The whole expression is also wrapped in an outer `+`. That lets several local@domain pairs run together match as one value, and it adds more ambiguity.

I'll rewrite the local part so each split is unique. It becomes `\w+` followed by zero or more groups, each a mandatory separator (".", ".-" or "-") and then `\w+`. After that comes an optional trailing separator before "@". This accepts the same local parts as before, including a trailing "." or "-", but can parse each one only one way. I leave the domain part alone and drop the outer repetition. Tests should cover three things: a long word-character string with no "@" fails fast, ordinary and dotted or hyphenated addresses still pass, and two concatenated addresses are now rejected.